The Scenes class still declares the school, workshop, unit-info, breeding and glug menus as partial methods that quietly compile away until each is written. The breeding screens are now written, so that placeholder is no longer wanted. Make them ordinary methods so a missing or misspelled body becomes a compile error.

Scenes is a static partial class. One of its files declares SchoolMenu, WorkshopMenu, UnitInfo, BreedingMenu and GlugAndResources as static partial void methods, with a comment saying each compiles away until written. In the breeding file, BreedingMenu and GlugAndResources are already implemented as static partial void. While the partial form stays, a body that is deleted makes the call vanish without an error. I am dropping the whole block of declarations and making the two breeding methods plain static void.

Converting only the breeding pair and keeping the school declarations is not an option, because those three would then still be partial with no enforcement. So SchoolMenu, WorkshopMenu and UnitInfo need the same treatment in their own file, probably the school scene file named in the comment. That file still needs a look to confirm all three have bodies. The real check is a full build: every caller in MainMenu and elsewhere must resolve, and the breeding and glug menus should still get their labels wired up at runtime.